Several GUI scripts that pin widgets to world positions, such as fly-out text, enemy buttons, state icons, floating names and map dots, each repeat the same screen-to-anchor arithmetic. They should share one conversion so the anchor convention is defined and maintained in a single place.

In CGUIFlyOutText's update, the code asks the strategy camera for the screen point of a spot c_HeightAboveChar above the character. It then builds localPosition by hand: x stays as is, and y becomes screenPos.y minus Screen.height plus the stack offset and the t * c_RiseDist rise. The minus Screen.height part exists because the parent anchor sits at the screen's top-left corner. That same step is copied into CGUIEnemyButton, CGUISpecStateIcon, CCharFloatName, CGUIDatapadCharDot and CGUIIntelPOI. So I'm moving it into one CTools.WorldToAnchorPos(camera, world) helper and having every caller use it.

The fly-out text is the only caller that adds more than the plain anchor position. I'll add its per-label offset on top of the helper's result as Vector3.up * (m_StackOffset + t * c_RiseDist), which keeps the vertical offset and z = 0 the same as before. The alpha fade stays as it is. A test should check that a label still sits at the same place and rises by the same amount over t as it did before.